When editing a family fails, the error handler's cleanup of the opened family document is spread over three checks, so the document can be closed in more than one place. Each failure should close the opened family document exactly once, in a single clear spot, while still showing the existing warnings.

In the catch path after trying to edit a family, the handler warns when fs.Family is not editable and calls oDocumentOpened.Close(false). It also warns when the family is in-place and calls Close again. Then it closes once more when the family is editable and not in-place. As far as I understand, EditFamily throws for non-editable and in-place families before any document opens. If so, oDocumentOpened is null in both of those branches and the closes inside them never run. The only real close is the last one, which happens when the failure comes after the document opened. The three scattered closes hide this, and one of them sits behind a condition that is easy to misread.

I am keeping the two warning messages as they are. I am removing the closes inside them and reducing the final check to a simple null test on oDocumentOpened. I am also adding a short comment explaining why the null test is enough. The same pattern appears in two places in the UniversalBrowser2 form, using doc, so those need the same change. A test should check that a failure after the document opens closes it once, and that a non-editable or in-place family still shows its warning without trying to close anything.